The camera setup screen has three text labels still called by their generic default names (fancyLabel1, fancyLabel2, fancyLabel3). Nothing in those names tells a reader which is the screen title, which sits above the capture-device list and which sits above the calibration-file list. That makes the enable/disable logic behind the "use camera" checkbox hard to read and easy to get wrong. Each label should get a name that says what it labels. The screen should look and behave exactly as it does now. The sibling camera-select form has the same three labels and should use the same names.

Right now the configuration control declares three `Zalralix.UI.FancyLabel` fields: `fancyLabel1`, `fancyLabel2` and `fancyLabel3`. `InitializeComponent` creates them, sets them up and adds them to `Controls`. Going by their text, `fancyLabel1` is the large "Camera Setup" heading at Verdana 36. `fancyLabel2` reads "Please select a Video Capture Device:". `fancyLabel3` reads "Please select the Calibration File that is the closest match to your Video Device". `EnableCamera_CheckedChanged` copies `CameraOpCheck.Checked` into `fancyLabel2` and `fancyLabel3` along with `CameraDevices`, `ConfigCamera`, `LowResCheck`, `LowResCheckTxt`, `Configurations` and `PreviewWindow`. The heading is not touched.

That handler is where the generic names hurt. To check that the right labels follow the checkbox, a reader has to jump down into the designer section and match each number to its text. Nothing in the code is broken. The need is readability and safer upkeep. I am choosing `TitleLabel`, `DeviceLabel` and `CalibrationLabel` because they match the nearby controls, `CameraDevices` and `Configurations`, and the heading's role. I am not adding comments next to the old fields. Comments drift from the code and do nothing at the places where the fields are used. The names themselves have to carry the meaning.

This is a pure rename. For each label I change the field declaration, the construction in `InitializeComponent`, the designer section comment, every property assignment, and the `Controls.Add` call. I also change the `Name` string, so the runtime name matches the field, the way the other controls here already do. I leave every value alone: `DisableFade`, `Font`, `ForeColor`, `Location`, `Size`, `TabIndex`, `Tag`, `Text`, and the order of the `Controls.Add` calls. That way the layout, z-order and tab order stay exactly the same.

Changing `Name` is the one part that could affect behaviour. Anything that finds a control by its string name would stop matching, for example a `Controls[...]` lookup, a `Find` call, or a resource or localisation entry keyed on the old names. I still need to search the project for the strings "fancyLabel1", "fancyLabel2" and "fancyLabel3", and for any resource file that goes with this control. If something relies on them, I update it together with this change rather than keep the old `Name` values.

The `CameraSelect` form has the same three labels with the same texts and the same checkbox handler, which there uses `VideoDevices`. I give its fields, constructions, designer blocks and handler the same new names, so the two screens stay readable side by side and a later fix to one carries over to the other easily. There I also keep every existing property value as it is and only rename.

Since nothing is meant to change visibly, the checks are simple. Both files should compile with no leftover reference to the old identifiers. When the camera checkbox is unticked, `DeviceLabel` and `CalibrationLabel` should be disabled along with the other controls. When it is ticked again, they should be enabled. `TitleLabel` should not be affected either way. A UI smoke test should confirm that each label's `Name` equals its field name and that its `Text`, `Location` and `Size` are what they were before, so a later accidental edit in the designer shows up.